Successful add operations report different status codes depending on which service handles them, for example InforSaved, Added, OKInsert or OKAdded. This ticket-supplement service uses InforSaved. Callers and message lookups need one consistent "added successfully" code across services, so clients can check results uniformly.

Right now the single-entity add and the batch add in this ticket-supplement service both set statusCode to StatusCode.InforSaved after calling TicketBuPiaoManager.AddEntity. They then look up statusMessage through GetStateMessage. Other services report the same kind of outcome with Added, InsertSuccess, OKInsert or OKAdded, and their updates with OKModified or UpdateSuccess. A client can't reliably tell that an add succeeded without knowing which service it called. The fix is to standardise on StatusCode.OKAdd for adds and OKUpdate for updates everywhere, not to keep aliases.

For this file that means swapping InforSaved for OKAdd in both places. The message lookup is left as is, since GetStateMessage takes whatever code is set. I still need to check that GetStateMessage has a message mapped for OKAdd. If it doesn't, statusMessage would probably come back empty. A test should confirm that the single add and the batch add both return OKAdd along with a non-empty message.